The discounts list offers reorder arrows even when the loaded rows are only part of the discounts: for example when inactive discounts are hidden, or when results from an earlier search are still on screen after the search box is cleared. Reordering sends the complete id list, so it should be offered only when the rows really show every discount, unfiltered, in stored order.

Right now `CanReorder` requires write access, items present, a blank `_search`, `TotalCount` equal to `Items.Count`, and an ascending sort on `discount_display_weight`. The count check fails to catch filtering, because the total probably reflects the filtered set. With active-only on, or a search already applied, a small result can fill one page completely and the arrows appear. The id list sent would then leave out the hidden discounts. The `_search` check only looks at what is typed now. If someone clears the box without reloading, the check passes while the rows on screen are still the search results.

So I want to record what the loaded result actually represents. In the load method, when the call succeeds and `_result` is replaced, I also store whether `request.Search` was non-blank or `request.IncludeInactive` was false. `CanReorder` then requires that flag to be clear, and it keeps the typed-search check as well. Reading the current filter fields alone would repeat the typed-versus-loaded mismatch. On failure the old `_result` and the flag stay together, and the error alert shows anyway, so they remain consistent. Tests should cover three cases. An active-only load that fits on one page shows no arrows. A search load followed by clearing the text without reloading shows no arrows. A full unfiltered, weight-ascending load shows them.